Removing the last tile from the sentence bar leaves stale state behind. The sentence label still shows the removed word, and the placeholder stays hidden even when the bar becomes empty. After a removal, the label and the placeholder should match what is actually left in the bar.

Today RemoveLast drops the final tile and reloads the suggestions from the new last pictogram, or clears them when nothing is left. It then resets lastAddedPictogram. Its doc comment says plainly that the placeholder and the sentence label are left alone, so the label keeps text for a tile that is gone. An empty bar also never shows its placeholder. The fix is to call the same refresh helpers the controller already has, CheckPlaceholder and ProcessSentence, after the suggestions are updated. I won't rebuild the label by hand here. I'm putting the calls after the tile is removed so both read the updated content. I'll also update the doc comment.

A test should add two pictograms, for example 1071 and 1072. After one RemoveLast, currentSentence should read " ja". After a second, it should be empty and placeholderText should be active. That second step covers the empty-bar case.